In LightningQuadsConnectedLine.Draw, the local names `temp` and `vecTempSub` say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names that match the naming cleanup going on across the lightning scripts, without changing what the method does.

Draw takes the LightningQuadsLine component from m_connectedLine at p_segmentIndex. It computes the vector from p_start to p_end and scales the quad line by that vector's magnitude and p_thickness. It then places the segment's transform at the midpoint and rotates it with Quaternion.LookRotation along that vector. Finally it returns the component. The logic is fine; only the names are poor. `temp` is really the segment's quads line, and `vecTempSub` is the segment vector. Calling them quadsLine and vecSegment makes the method read the way it works. The public signature stays as it is, so no callers need to change.

I'll change only the names. I won't pull the repeated m_connectedLine[p_segmentIndex] lookup into a local, so this stays a purely mechanical rename in line with the other files getting the same treatment. There is one existing edge case: when p_start equals p_end, LookRotation gets a zero vector. That behaviour is unchanged. A check that position, rotation and scale match for sample endpoints would be enough to confirm nothing moved.